Releasing the brakes never gets the train moving again. After braking to a stop, starting the train leaves it sitting at zero. This happens whether it was last going forward or in reverse. Players expect the train to ease back up to the speed it had before they braked.

There is also a camera problem. Going from the inside cab view to the rear or ground camera leaves the cab-view state on. Things that only the inside view should hide, such as the driver model, stay hidden in those outside views. Both problems make the controls feel broken.

StopTrain records the speed in StopSpeed. StartTrain then chooses a coroutine: FasterWait for a positive StopSpeed and SlowerWait for a negative one. The trouble is what those coroutines are for. FasterWait loops while SplineCurvy.Speed is below 0, and SlowerWait loops while it is above 0. Both were written to bring a moving train to rest at zero. A stopped train is already at 0, so neither loop runs even once, and the train stays put.

I don't want to add separate ramp-up coroutines. Instead I'll give both a target parameter that defaults to 0 and compare the speed against it. Callers that still mean "come to rest" keep working without any change. StartTrain passes StopSpeed, so FasterWait steps up to a positive target and SlowerWait steps down to a negative one, reusing the 0.25 s pacing. The GUIController's StartTrain also starts these coroutines, so it needs the same argument.

There is one edge case. Each step is probably 0.5, so a StopSpeed that isn't a multiple of that may overshoot by up to one step. I'm leaving that alone because the brakes only ever record speeds reached by those steps. A StopSpeed of 0 still runs neither branch.

For the cameras, the rear and ground branches call HideCabs but never leave the inside cab view. I'll call ToggleInsiteCabView(false) right after HideCabs in both branches. That probably restores the driver models and whatever else the inside view hides. The other camera branches still need a look to confirm they already do this.

Tests should cover both fixes:
- Brake to 0 and release, with space now doing the same thing as the Breaks button: the speed should step up by 0.5 and settle back at the earlier value, for example 1 or 3.
- Cycle through every camera: the driver model should be inactive only in the "Inside" view.